When a friend's profile picture fails to download, the mailbox screen asks for it again at once on the next pass over its visible cells, and keeps doing so. A failed picture should instead wait until the mailbox is opened again, as it already does on the ranking screen. This needs test coverage.

In MailboxViewController, the cell pass starts a pictureLoader.Download whenever a sender's user HasPicture and the MailCell has no picture yet. DidDownloadPicture learns of success or failure but keeps no record of a failure. So a failed key looks exactly like one never tried, and it is requested again at once. I'll keep a set of failed keys that DidDownloadPicture fills when success is false. The download condition will skip those ids. ViewWillAppear already cancels the loader and reloads the table, and it will also clear the set, so the next visit retries. A per-cell flag would be lost when cells are reused, so the set is keyed by user id instead.

For the test, I need the ranking test's login-with-pictures-failing setup in SocialTests. I'll move it into SceneTest as LogInWithoutPictures, along with the Facebook and Loader accessors. StartTests then calls the helper. The mailbox test uses it and opens the mailbox. After two seconds it asserts that Loader.Downloading is false, so no endless retry, and then turns Graph answering back on.